Several play tests build a remote-config file by hand. Each one makes a temp file and writes the config lines into it before loading a scene. The same few lines are copied from test to test, so every new ad-related test has to repeat them. Test authors want a short, shared way to supply config contents.

Right now RuleTests and JobTests each call Path.GetTempFileName, write something like "config_adDisplay=true\n" with File.WriteAllText, and pass the path to Load through its config argument. Load puts that path in the environment variable that FirebaseRemoteConfig reads. The duplication is the only reason these test files import System.IO. The base class Play already owns Load and the environment setup, so the file-writing step belongs there too. I'll add a protected static helper that takes the lines and returns the path. Then each call site becomes one expression passed straight to Load.

NoAdWithoutTheRemoteFlag still needs the path itself, because it also tries file + ".missing" and null. So there I keep a local variable and fill it from the helper. The using System.IO lines in the test files can then go. Behaviour should not change: the same temp-file approach, the same contents. The existing assertions on "adDisplay:True" stay as the check. Other tests that write config files may need the same update.